The import routine in ImportService labels its phases with numbered comments: 1) field registration, 2) batch manifest, 3) external-ID lookup, 4) touching the project. Nothing enforces the numbering, so it drifts as soon as a step is added, dropped or moved. It should be replaced with plain descriptive comments so the method stays easy to read and change.

The import method in ImportService runs inside one transaction. It registers mapped columns as custom fields, writes the ImportBatch manifest row, and builds a map from external ID to record id for update-matching. After the record work it stamps UpdatedUtc on the project with ExecuteUpdateAsync. Each phase has a comment starting with "1)" to "4)". Other comments in the method, such as the ones about new field ordering and clearing the change tracker, are unnumbered. The numbers say nothing the comment text and code order do not already say, and they invite renumbering or go stale whenever a step is added. I could renumber or add numbers everywhere, but that only makes the problem bigger.

The plan is to drop the "N) " prefix from the four step comments and keep their wording exactly. Behavior does not change at all. Since only comments change, no test needs to change. The existing import tests should still pass, and I can quickly search the method for any other numbered references that would now read oddly.